The PvP setup page that opens after the map's VS area shows almost nothing of the rival or of the player. The rival's name, title and win/loss record do not appear, and the rival's cards are inert. The player's team widgets do not respond either: the team arrows cannot switch decks, and tapping a monster does nothing. Back from the page also fails to return to the map. The page should show the rival's name and record from the match response and open a card's monster when tapped. The arrows should switch teams, with an empty team refused at start. Back, once confirmed, should return to the map.

Right now the host places only the page's container objects, Common_player/win0, Range and Common_rival/Card, and wires btn_start to RaceStart and nothing else. The labels inside those containers (team, num_win, num_lose, player_title, rival_name, rival_title) are never placed, so the page renders nothing in them. The DropRoot cards and the yaji_l/yaji_r arrows have no buttons, so MyMonsterClick, RivalMonsterClick and changeDeck on MenuRace_pvp are unreachable. The map's match parsing fills in the enemy's name, level, rank and pvp points but not title, wins or loses. Even with the labels placed, the record would read zero.

I'll place each label under the player and rival roots explicitly. I'll wire the four DropRoot slots on both sides and both arrows to the page's own handlers rather than recreating that logic in the host. The game code already knows how to show a monster dialog and cycle decks, and the host only has to route taps there. On the map side I'll read title, wins and loses from the same enemy JSON object. The server stub probably has to send those fields from the user record, which still needs a look.

Back has a subtle problem. backButton bails out, and clears _backButton, whenever a dialog or the monster dialog is open. After the player confirms Exit, the dialog's OK callback calls backButton again while its own dialog is still closing, so isOpen is still true and the exit is swallowed. Skipping that guard when _exit is already set lets the confirmed exit go through. It still blocks a stray back tap while a monster dialog is open.

The test should seed the rival with 3 wins and 1 loss and confirm they reach pvpEnemy and the num_win label. It should check that rival_name reads Oskar and that the player's first DropRoot shows the first card of team 1. Tapping the rival's second card should open Flame Pup in the monster dialog. Stepping right to the empty team 2 and pressing start should be refused with "Choose a team with monsters in it." Stepping back to team 1 should let the race run. After the race, back plus confirm should land on page 0. The VS area should then report no tickets left, since the bought ticket was used.